Several end-of-round and in-round behaviours are missing or only loosely checked.

The podium should show the local player in their saved look: the chosen skin, helmet and weapon. Today it is not confirmed to. Every podium name, not just the first, should take its player's team colour.

Power-up boxes on another client should match the host's view. A bot that is hurt should play the hit sound, and one that dies should play the death sound.

These are what players see and hear at the close of a round and in play. They need to hold, and tests need to pin them.

The podium test now starts from a ready-made round. It then checks only the score texts, the first name, that name's colour against the local player's team, and that every position has an animator. That proves nothing about how the podium figures look. A player who chose a skin, a helmet and a weapon could be shown in the default model and the test would still pass. The colour check has the same gap. One name matching my team says nothing about the other three slots. I want the colour of every podium name compared with the team of its matching entry in the manager's player score data.

To test the look, the test has to enter the round the way a real player does. So I start from a one-player lobby and write the saved choices to prefs: skin 1, helmet 2, weapon 102, under the keys with the "_0" suffix. Helmet and weapon ids only mean something once an asset record places them. So the test writes an assets.bin in the world folder with two serialized asset entries. One puts the helmet on the head mount and one puts the weapon on the hand mount. I seed the random generator before clicking the start button, probably so the bots and spawns come out the same on every run. The run must print nothing and must be followed by a wait of 5.

On the podium, the first position's figure should carry the "Lemur_skin1" material on its Lemur mesh. Its head and hand mounts should each hold exactly one child. Exactly one matters: a default helmet left in place beside the chosen one would be a bug. The check that every position has an animator stays as it is.

For power-ups, the present test covers joining and leaving but never what a second client shows. I clone the host's power-up manager and stop the clone's own spawning. That way the only thing that can change its boxes is the synced view. I wait up to 300 frames until at least one host box is active. Then I write the host's view into a stream, read it into the clone, let one frame pass, and compare the active flags box by box. The clone is destroyed afterwards so it cannot disturb the join and leave steps that follow. If the view carries less than the full set of box states, this comparison should catch it.

For sounds, the test already checks the archer basic attack. I add a bot that takes 10 damage and then 500. After clearing the played list, I expect exactly the hit event and then the death event, in that order. The blow that kills should play the death sound alone, not a hit as well. Any extra event, or the two in the wrong order, fails the test.

The code under test needs work elsewhere, and I still need to look at it. The podium has to build figures from the saved choices and the asset data. The power-up manager has to send and apply box states. Damage has to pick hit or death sound by outcome. Other suites are getting tighter checks at the same time, such as settings staying visible, quality levels, no healing after death and touch radii. I keep this file to the three behaviours above.